The children renderer that gathers static members and resolves hidden base-class members is hard to read. Locals such as `prop`, `p`, `allSame` and `currentArr` say nothing about what they hold. There are also throwaway temporaries that only feed a loop. Anyone checking how derived and base members with the same name are compared, or kept or dropped, has to decode these names first. I want the code to read clearly while behaving exactly as it does now: same members, same order, same hiding decisions.

Today the static-member loop builds an `all` sequence from properties and fields and then iterates it once, so the variable adds nothing. In the hiding logic, the last entry stored under a name in `subclassPropertiesAndFields` goes into `prop`, and the `InstancePropertyValueReference<TValue>` pattern binds it to `p`. That makes it easy to lose track of which getter belongs to the derived member and which to the base `property`. The final pass does something similar: it names the list for one key `allSame`, copies each tuple into `currentArr`, and then pulls out `member` and `shouldHideBase` one at a time.

I'll rename these by role: `derivedMember` and `derivedProperty` for the entry from the subclass, and `sameNameEntries` for the per-name list. I'll fold the concatenation straight into the foreach, and replace the three local copies with one tuple deconstruction. The tuple's elements are named `member` and `shouldHideBase`, so positional deconstruction into `(valueReference, shouldHideBase)` matches that order.

Deconstruction relies on the tuple's element order, so I need to confirm the element order where the entries are created. I'm not changing behaviour, which means the backward loop over `sameNameEntries`, the cancellation checks, and the getter comparisons all stay as they are. Existing tests for hidden base properties and for static-member rendering should still pass unchanged. The useful ones are those that pin down the member order and that a base member is dropped when a getter is missing. This is the same kind of naming cleanup going on in the interpreter and metadata code.